The finish-status checks in the upload and download "stopped" handlers compare the progress form's status against unrelated enums. Success or failure may be judged wrongly, or the code may not build. Each handler should test the progress form's own finish status so users see the right message.

Right now Upload_Stopped shows m_uploadStoppedParam.FailMessage and returns whenever e.FinishStatus is not TUiDriver.TProgressStatus.SUCCESS. Download_Stopped waits on Disk.WaitFileWriteBackDisk and shows the success message only when the status equals that same value. TUiDriver.TProgressStatus belongs to a different API from the StoppedArgs of Frm_Progress<TFileTransferParameter>. The comparison either fails to type-check or works only if the underlying numbers happen to line up. Other handlers in the module have the same fault, each with a foreign enum (STD.EResult, EStopReason, OcApiTCP.TModifyError and several invented nested names).

I'll compare against the progress form's own nested enum, using TFinish.Completed for success in both handlers. I won't cast or map between enums, because that keeps the coupling to the wrong type. The operator stays the same, so a user stop or an error on upload still counts as a failure. Handlers that should stay silent on a user stop are probably better checked against UserStopped. In one file the STD alias is no longer needed and can go. A test should pin down that a completed download triggers write-back and shows the success message, and that a non-completed upload shows the fail message.